The fund/securities flush-out report, fundsecflushout, has no test coverage for its client-exclusion options. When a user asks it to skip pro accounts, institutional clients and SEBI MTF clients, and to include zero-balance accounts, only the remaining ordinary clients should be listed. This filtering needs to be checked so that excluded accounts never appear in the release listing.

Today the CreditIsReleasedWhole test sets up two clients, M2F1 and M2F2, with credit balances. It checks fundrelease through fundsecflushout with a client filter and through the single-client clifundsecflushout. That covers the release amount, but none of the exclusion parameters tnIgnoreProaccounts, tnIgnoreInstitution and tnIgnoresebimtfclient, and not tnZeroAccount either. I don't yet know if the service applies those flags properly. It probably reads proaccount, isinstitution and sebimtf from clientmaster, but that still needs a look.

I'll extend the existing test rather than write a new one, since the fixture and day are already set up. I'll create two more clients, M2F3 and M2F4. With one SQL update I'll mark M2F1 as pro, M2F2 as institution and M2F3 as MTF, and leave M2F4 plain. M2F3 and M2F4 have no postings, so tnZeroAccount has to be on for M2F4 to show up at all. I'll call fundsecflushout by tcMainstring "M2F" with all three ignore flags set. The test then checks that the first row is M2F4. The setup is built so that M2F4 is the only client all the flags and the zero-account option let through, so a leak of any flagged client, or a dropped zero-balance client, should show up in that first row.